The generated API clients detect "too many requests" replies in several inconsistent ways: casting the number 429 to the status enum, comparing the integer value of the status, or wrapping the cast in extra parentheses. This makes the rate-limit handling harder to read, search and review. I want every endpoint to express the 429 check the same way, using the framework's named status member. Behaviour must not change: a 429 still pauses every token used for the call and the response is still returned rather than thrown.

Every endpoint method in these client classes follows the same order. It runs the after-hooks and the `Events.ExecuteOn...` handler, then checks whether `apiResponseLocalVar.StatusCode` is 429. If so, it calls `BeginRateLimit()` on each token collected for the request, and then it returns the response. In this file the warehouse and zone endpoints write the check as `(HttpStatusCode)429`. Other files write it as `(int)StatusCode == 429` or `((HttpStatusCode) 429)`. The comparisons mean the same thing, but the mixed forms make it hard to grep for the rate-limit path and easy to doubt whether they all behave alike.

I'm switching every check to `HttpStatusCode.TooManyRequests`. That member has the value 429, so the condition is unchanged. This only builds if the target framework defines the named member, so I need to confirm the project's target frameworks before relying on it. One comment elsewhere says the member is missing in .NET Standard 2.0 and that this is why the cast exists. That comment should be checked and either reworded or dropped, because otherwise it contradicts the code below it. Since these files look like generator output, the template that produces them probably needs the same edit, or the next regeneration will bring the casts back. I'm leaving the per-file loop styles alone (`ForEach` lambda versus `foreach`), since they are outside this cleanup.

A test should send a mocked 429 to a few representative endpoints, such as a GET and a DELETE here. It should assert that every token passed in enters its rate-limit state and that the response object is returned rather than an exception thrown. A non-429 error, for example 503, should leave the tokens untouched.